The file-dialog test drives the native Open and Browse For Folder dialogs by sending keystrokes through xdotool on whatever display the environment provides. Any other window on that display, such as one from a parallel test, can take the keys and make the test flaky. The test should run its host and its keystrokes on a display of its own.

Today the Hospedeiro constructor starts the extension under mono with DESKSIGNER_CERTSTORE set, and optionally HOME. DISPLAY is simply inherited from the test runner. The Xdotool helper does the same, so both the dialogs and the typed keys go to the shared display. To isolate them, the test will start its own Xvfb with -displayfd and read the display number it prints. That number then has to reach both the host process and xdotool. Setting DISPLAY on the runner's own environment would change it for every other test in the same process, so I pass it explicitly instead.

In Hospedeiro I add an optional display parameter that defaults to null, next to home. When it is set, it goes into EnvironmentVariables["DISPLAY"]. When it is null, nothing changes, so the other callers keep inheriting DISPLAY. Xdotool takes the display as an argument, and a finally block kills Xvfb. The test should still confirm the chosen file path and folder path through its own display.